In live broadcasts, resetting the activity sometimes leaves no treasure box in the scene and no observer for box-open notices. This happens when the polling task has already been started elsewhere, for example by the theatre scene. Each reset should make sure the box is loaded and its open observer is registered, while still keeping a single polling task.

Right now Access_ActivityReset, in live source mode, does three things only when `task` is null: it registers the NOTICE_TREASUREBOX_OPEN observer, calls Load_TreasureBox, and calls Access_ActivityStart. The code assumes the task exists only after this method has run once. That assumption breaks when the theatre scene has already started the polling task. Then `task` is non-null on the first reset, the box is never loaded, and the open notice has no listener. The fix is to split the guard. Loading the box and adding the observer key off `treasureBox` being null. Starting polling keeps its own `task == null` check.

Guarding on `treasureBox` also means one observer per loaded box. If something clears the box, a later reset registers again. Whether that can stack observers depends on whether the clearing path removes the observer, which still needs a look. The tail of the method runs on every reset, and that stays the same. A test should start the theatre scene in live mode so polling already exists, then reset and check that the TreasureBox prefab is loaded. It should also check that a second reset neither loads another box nor starts a second task.